The hidden in-game self-test cannot yet do three things the newer checks depend on. It cannot show a character-sheet row's tooltip in a screenshot, so the drawn tooltip lines are never captured. It cannot record the blows the local player actually lands, with their damage, stagger, skill factor, chain level and whether they were melee, which checks need to compare live hits against the sheet. And it has no single total for a hit's damage. The wanted result is that screenshot runs include readable tooltips and that hit-level checks have the recorded blows and damage totals to work with.

The self-test already moves the player, spawns dummies and takes named screenshots through helpers such as Shot and W. What it has no way to do is hover a row on the CharacterSheet. A screenshot of the sheet alone shows the rows but not the tooltip lines we draw for them. It also records nothing from real combat hits, so it cannot check that what lands matches what the sheet promises.

For the tooltip, I first call ForceRefresh on the view with the local player and wait 0.3 seconds, so a row that the previous step just unlocked is already built. Then I look the row up by id. Next I send a synthetic pointer-enter through ExecuteEvents, with an event built on EventSystem.current, which is why I need the UnityEngine.EventSystems import. A synthetic event has no real mouse behind it, so I don't trust wherever the tooltip ends up. If UITooltip.m_tooltip exists, I force it active, place it 420 units left of the row and 40 above it, and clamp its first child's RectTransform to the screen. After the shot, taken with a 0.4 second settle, I hide the tooltip so it does not leak into the next capture. If no row is found, I log a line and still take the shot. That keeps the sequence of screenshot names the same from run to run, which matters more than skipping an empty frame.

For blows, I add a static capture method and a thin Harmony postfix that takes HitData by ref and forwards to it. The patch target still needs choosing; it is probably a damage entry point that carries the hit. The guard matters. It must cover no local player, a null hit, an attacker other than the local player, and a null m_currentAttack. The recorded level reads m_currentAttack.m_currentAttackCainLevel, so a hit outside an attack has to return early rather than throw. Each recorded entry copies the damage, the stagger multiplier, Effects.LastSkillFactor, that level, and melee as the inverse of m_ranged into liveBlows. The list and the LiveBlow type need to exist in the class, and something probably has to clear the list between sections.

The damage total starts from the weapon's plain m_damage and then adds every type in DamageModel.All through DamageModel.Get. That way a hit with only the plain field set still sums to that value instead of zero.

A test should check that a hover on a known row leaves the tooltip active and on screen at shot time, and that a missing id still produces the named shot. It should check that only the local player's attack hits land in liveBlows. And it should check that the total for a hit with only m_damage set equals that value.